In the employee add/edit form, there is no way to create a new position (chức vụ) without leaving the form. The position popup exists in the form but can never be opened or closed. Also, editing an existing employee loses their current position, so the dropdown starts empty and saving can wipe it. Both need fixing so staff records stay correct.

Right now the form renders the `ThemChucVu` component with no parameters. It gets no visibility flag, no close callback and no reload callback, so it is inert. Next to the position select there is nothing that could trigger it. Separately, when the form copies the incoming `nv` into its working model for editing, it carries over `Sdt`, `TrangThai`, `NgaySinh` and `NguoiDungId` but not `ChucVuId`. That is why the employee's position never preselects.

My plan has three parts. I pass `showChucVu` as `showModal` and give `OnClose` a callback that resets that flag. I add a small "+" button beside the select that calls a `ThemChucVu` handler, which probably just sets `showChucVu` to true. For `OnLoad` I reuse `OnInitializedAsync` rather than writing a separate refresh method, because it presumably already loads the position list, so a newly created position shows up in the dropdown right away. That reload should leave the fields the user has already filled in untouched, and I still need to confirm it does. The button must be `type="button"` so it doesn't submit the surrounding form. I also copy `ChucVuId` in the edit mapping. A test should check two things: opening edit keeps the employee's `ChucVuId`, and adding a position through the popup makes it appear in the select without losing the other entered fields.